A server notification test that sets up a default folder rule for requirements (filter Always, recursive) does not say how the rule treats changes made by the item's owner. The test should fix that intent explicitly, so it checks that the owner's own actions are ignored.

The test creates a project and users, saves a default folder notification rule through SaveDefaultFolderNotificationRules, and then creates a folder and a requirement named "Created " plus a short GUID fragment. The rule it builds today sets ProjectId, Scope = Requirement, FilterType = Always and Recursive = true. It leaves IgnoreIfOwnerAction at whatever the type defaults to. That means the result depends on a default the test never states, and it probably does not pin down the owner-action behaviour this scenario relies on.

I am setting IgnoreIfOwnerAction = true on that one rule and leaving the rest of the setup alone. I am not changing the property's default, because that would touch other callers. The assertions further down probably need a look. They should confirm that the user performing the creation gets no notification while the other users in the returned list still do.